Each time the scan view's DataContext changes to a PaperFormScanViewModel, another Confirmed and Rejected handler gets attached to the review control. After a few swaps, one confirm or reject runs several times, including on view models that have been replaced. A confirm or reject should reach only the current view model, exactly once.

Right now the DataContextChanged handler sets vm.ReviewControl = Review. It also subscribes two lambdas to Review.Confirmed and Review.Rejected, and both capture that specific vm. Nothing ever unsubscribes them. So every new view model adds one more pair of handlers, and the old pairs keep calling HandleConfirmedAsync or CancelReviewCommand on view models that are gone. I could keep the lambdas and unsubscribe them when the old value appears, but then I'd have to store delegate references per view model. It's simpler to subscribe once in the constructor and look up DataContext when the event fires.

The handlers should do nothing when DataContext is null or is some other type. Assigning ReviewControl stays inside DataContextChanged. A test should swap the DataContext a few times, raise Confirmed and Rejected, and check that only the current view model gets one call of each.